The two aspect-ratio combo boxes on this form accept free typing, so a user can enter values such as "abc" or "5:" that are not ratios. Both boxes should only allow picking one of the listed ratios, so that downstream code always receives a valid entry.

Right now comboBox1 and comboBox2 are created with a font, FormattingEnabled and an item list beginning with "2:3", but no DropDownStyle. That leaves the WinForms default, DropDown, which includes an editable text box. Whatever the user types becomes the Text, even if it is not one of the items. Any code that splits the text on ':' and parses the parts can then probably fail or misbehave. Setting DropDownStyle to DropDownList on both boxes removes the editable part, so only the predefined items can be chosen. That is simpler and stricter than validating typed text on change or on submit.

One side effect needs care. With DropDownList, assigning Text to a value that is not in Items does nothing, and before anything is selected SelectedIndex is -1. I still need to check where these boxes are read or pre-filled, and probably give each a default SelectedIndex. A test should confirm that typing is refused and that every listed ratio can be selected and read back correctly.